The open question model refers to item type and scoring type names that no longer match the current enums, so it stays out of step with the other item classes, converters and the item factory. Open questions need to report their proper item type and recognise right/wrong scoring with an overridden maximum under the current scoring name. Otherwise validation and evaluation break.

The `OpenQuestion` constructor sets `Type` to `ItemType.OpenItem`. The keyword validation and the evaluation both check for `ScoringType.RightWrong`. Elsewhere the converters and `ItemFactory` now use `ItemType.OpenQuestion`. The multiple-choice item treats right/wrong scoring, and the revise-text item treats the override case, as `ScoringType.MinMax`. The enums probably define only these current names, so the old references here no longer line up. The fix is to rename the references and keep the logic as it is. I should not add aliases to the enums, because every other caller has already moved to the current names.

The two checks are not symmetric, and I leave that alone. Validation accepts an item with no keywords when the overridden maximum is set and not 0. Evaluation forces the keyword score to 0 only when the override is greater than 0. The comments still say "right/wrong", which is what `MinMax` stands for, so they can stay. A test should cover three things. A new `OpenQuestion` reports `ItemType.OpenQuestion`. A keyword-less item with `MinMax` scoring and a non-zero override passes validation. Evaluation under `MinMax` with a positive override returns a score of 0.